The error reporting in the trading transaction list is filed inconsistently. When an existing order cannot be removed while the list is being replaced or updated, the error is logged under a trade-specific category with "warning" severity. Other parts of the app each pick their own loose categories, severities and actions for the same kind of caught problem. I want this file to report these failures under the same shared classification as the rest of the app, so the error log can be filtered and triaged consistently. The failures should still only be logged.

In MTTradeTransactions, SetItems has two places that call Items.Remove(oldItem), and AddItems has a third. When a remove fails, each one builds an MTErrorObj with ErrorTypes.TRADE, Severities.Warning and Actions.Log. The message names the method and gives RecID, AccountID and OrderID, MiscUtil.StackTrace is passed to the MTErrorObj constructor, and the object is passed to MTError.AddError. The problem is the classification. Across the codebase, callers that catch roughly the same kind of non-fatal failure use a spread of categories such as TRADE, Trading, Program, General, UI, Exception and NonCritical. They also mix severities like Warning and Normal, and actions like Continue, Cancel, Process, InvalidAction, ExceptionOccured, ErrShowMe and MessageBox. Consumers of the log therefore cannot treat like with like.

I am moving every call site to a small common set: ErrorTypes.Error with Severities.Medium. Sites that only record the problem use Actions.Log, and sites that meant to surface it to the user use Actions.ShowToUser. A trade-specific category is tempting, but the point is one shared vocabulary rather than a per-module one. All three sites in this file only log, so they get Log. I keep the message text, the stack trace argument and the control flow around each failed remove as they are.

The same substitution has to reach the other callers that use the old values, and that work continues elsewhere. The enum definitions themselves probably need a look once no caller depends on the old members. A test should force Items.Remove to fail in both SetItems and AddItems. It should then check that exactly one error is recorded with the new type, severity and Log action, and that the message still contains RecID, AccountID and OrderID.